In `UpgradeRoom`, the local variable holding the level the cage is about to reach is named `itemLevel`. That name suggests the level of a UI item rather than the cage's target level. The method uses it to fetch upgrade data, to assign the cage level, to report goals and analytics, and to prepare the next upgrade step, so the vague name makes the method harder to read and easy to misuse. Please rename it so it clearly means "the level the cage is upgrading to". Behaviour must stay exactly the same.

Right now `UpgradeRoom` computes `GetUserCurCage().level + 1` into `itemLevel` and uses it throughout. It is used to look up `CageUpgradeData` for the cage's `cageId` and to overwrite `GetUserCurCage().level`. It is passed as the third argument to `HandleGoal(56, ...)` and as the level in `LogEventUpgradeRoom`. `itemLevel + 1` goes to `InitUpgradeValueByLevel`, and the name is used again in a second `GetCageUpgradeData` call that sets the bird count label's capacity. Because the class is `CageUpgradeItem`, a reader could take `itemLevel` to mean "this item's level", which is the current level, not the one being reached. That confusion matters most around `InitUpgradeValueByLevel(itemLevel + 1)`, where the reader has to keep in mind that the value is already one above the old level.

The need is naming only. I'll call it `newLevel`. Within this method it reads naturally next to the assignment to `level` and the "following level" comment. Other options would be inlining `GetUserCurCage().level` after the assignment, or adding a helper on the cage. Those would change when the level is read relative to the mutation, which is more than a rename should do. Keeping a single local computed before the mutation also keeps the lookup and later uses consistent, even though `level` changes partway through.

Every occurrence inside `UpgradeRoom` has to change together: the declaration, the data lookup, the level assignment, the goal call, the analytics call, the `+ 1` argument, and the label lookup. Any stray reference would fail to compile. Whether other methods in this class also declare an `itemLevel` with a different meaning needs a look, so I leave those alone unless they are the same concept. No other file should be affected because the name is local.

A test should show behaviour is unchanged. After an upgrade that passes the user-level check, the cage level is the old level plus one. Goal 56 and the analytics event receive that same value. `InitUpgradeValueByLevel` receives the old level plus two. The label shows the bird count over the `petCount` of the new level's upgrade data.